When a read-memory or write-memory operation on the reader finishes, its cancellation token still holds a hook that stops the reader. If the caller cancels that same token later, for example when it is shared across several operations or with a longer-lived scope, the reader is stopped unexpectedly, even during an unrelated later operation. Cancelling a token should only affect the operation that is still running on it.

Both the read-memory and the write-memory methods call cancellationToken.Register with a callback that awaits InternalReader.StopAsync. Then they start the operation and poll until _readMemoryData arrives or the token is cancelled. The CancellationTokenRegistration that Register returns is thrown away, so the callback stays attached to the token after the method returns. Any later cancellation of that token fires StopAsync on the reader, possibly in the middle of a different read, write or continuous session. Repeated calls with one long-lived token also pile up callbacks.

The fix is to keep the registration in a local, initialised to default before the try so it is always valid, and dispose it first thing in the finally block. Disposing a default registration does nothing, so an early throw before Register is fine. Disposing before continuous mode is restored means a late cancel cannot stop the reader right after it is put back into continuous mode. Dispose waits for a callback that is already running to finish. Because the async lambda is effectively async void, that wait probably covers only the part before the first await, which is acceptable here. A test should run a read with a token, let it complete, then cancel the token and check that StopAsync is not called. The same test is needed for the write path. A cancel while an operation is still in progress should still stop the reader.